In the weighted random pick helper in Utils, the loop locals `maxix` and `maxp` suggest a maximum search. The loop actually keeps a running cumulative weight and the index it has landed on. Rename them so the selection logic reads correctly, and keep the behaviour exactly as it is.

Right now the method adds up the probabilities into `total` and scales `r` by `Mathf.Max(1f, total)`. It then walks `arr` in order and skips entries whose weight is zero or negative. For the rest it adds the weight to `maxp`, records the index in `maxix`, and stops once `r < maxp`. It returns `source[maxix]` if `r` fell inside the accumulated weight, and `default(T)` if it did not. Nothing in this is a maximum. `maxp` is a cumulative sum and `maxix` is the picked index, so the names are misleading. The fix is a pure rename to `cumulative` and `pickedIndex`.

I leave the control flow, the skip of non-positive weights and the final `r < cumulative` guard unchanged. The guard still handles the case where `r` goes past every positive weight, and also the case where no entry has positive weight. There `pickedIndex` stays -1 and the guard keeps it from ever being used. No callers change. Existing tests on the pick distribution and the default return should pass as they are.